The controllers under the Tendering Generated namespace are hard to read because most elements placed into a container are first cast to MVCViewElement, even though these elements are already view elements. The casts add noise to long initialisation methods, hide the real shape of the element tree and make reviews slower. The code should state the tree plainly, with each child added to its parent as it is. Behaviour must not change: the same elements, in the same order, under the same parents, with the form still stored in ViewData under "frmMainForm".

Right now one Initialize…Element method builds each container, such as the form, the fieldset, the main table, each table cell or the actions div. It gives the container a fresh MVCViewElementCollection<MVCViewElement> for its children, calls the initialiser for each child, and then adds that child with an explicit (MVCViewElement) cast. The order of those Add calls sets the render order, and a comment in the file says so. The fieldset holds the main table and then the actions div. The table holds the supplier name, bank name, account type and account number rows. Each label or value cell holds one label, text box or select, and the actions div holds Save and then Cancel.

The cast does no work that I can find. The collection is typed over MVCViewElement, and the objects being added are MVCViewTable, MVCViewDiv, MVCViewTableCell and the label, text, select and button elements. Since they already sit in the MVCViewElement tree, the upcast is implicit. Writing it out only lengthens every Add line and suggests a type gap that doesn't exist. What I want is plain Add(this._x) calls that read the same way the tree looks.

I'm dropping the casts instead of, say, changing the field declarations to MVCViewElement, because the concrete field types are what the rest of the controller uses to set CssClass, ChildElements and the other members. Widening them would push casts somewhere else. Adding a typed helper for adding children would be a new layer for something the compiler already handles. Removing only the cast changes nothing at runtime, because an upcast to a base reference gives back the same object.

There are two things I need to check before I trust that. First, every field's declared type has to convert to MVCViewElement implicitly. If one of them doesn't, the cast was covering an explicit conversion, and the build will fail on that line. The build is therefore the real check here. Second, I should look at whether MVCViewElementCollection has more than one Add overload. If it does, removing the cast could make the compiler pick a different one. With a single Add(MVCViewElement), resolution stays the same. I also leave the ParentElement assignments, the order of initialise-then-add, and the ViewData["frmMainForm"] line exactly as they are. The comments about ordering stay true.

The same noise appears in sibling controllers: the document grid actions, the Cancel/Confirm actions div, the perspective-folders toolbar cell and the guaranteeing-balance fieldset. Those get the same treatment, including casts to MVCViewCompositeElement<MVCViewElement> on ChildElements and the cast before Instructions, where the field type already exposes the member. In the Financial friendly-search controller I'm only simplifying the ChildElements assignment for now. The cast-heavy Add lines there still need a separate look, so I won't call the cleanup complete across the project.

For tests, the thing to pin down is that the built tree is unchanged. After the form is initialised, ViewData["frmMainForm"] should hold the form. Its fieldset should contain the table and the actions div, in that order. The table should contain the four rows in the order listed. Each cell should hold the expected label or field. The actions div should hold Save and then Cancel. Every child's ParentElement should point back to its container. A check that the rendered output matches what it was before would catch any overload or ordering surprise.